A few settings in the configuration class behave inconsistently. Setting Service_ConfigChangeNy writes the WINSERVICE key, so the value read back never changes while WinService_ConfigChangeNy gets clobbered. The CheckTimeSW getter returns "10" for an empty entry although the default and the setter both use "5". An empty directory mark makes the install-root calculation fail.

Service_ConfigChangeNy reads ConfigChangeNy from InsConfigure._SectionService but writes it to _SectionWinService. A write never shows up on the next read, and it overwrites the WinService flag that WinService_ConfigChangeNy shares. The fix is to make the setter use _SectionService, matching its getter. I am not changing the getter to WINSERVICE, because that would merge two separate flags. The CheckTimeSW getter passes "5" as the default for a missing key but falls back to "10" when the stored value is empty. The setter writes "5" for empty input, so I make the fallback "5" as well and update the comment to say so.

In the constructor, the install root comes from _AppDirectory.LastIndexOf(mark). I can't tell from here whether mark can end up empty. If it can, LastIndexOf on an empty string is unlikely to give the full length, which is what the intent needs. When mark is empty I take the whole _AppDirectory, so the install root is the app directory itself. A test should write the opposite of the current Service_ConfigChangeNy value and check that it reads back changed while WinService_ConfigChangeNy stays the same. It should restore the old value afterward.